A sync action whose packet carries a MoveResult reports itself finished as soon as the spawned move action finishes, even if priority data queue entries are still waiting. Separately, a hero-skill (type 6), costume (type 11) or transform (type 5) sync entry whose CurrentUser is 0 or below, or whose user is not a network player, does nothing and never completes, so the queue can stall. The action should stay unfinished until both the move and all queued entries are done, and every entry should always reach completion without firing its start callback after completing.

Right now the done check returns `moveResultAction.IsDone` whenever a move action exists and skips the `m_PriorityDataQueues` check completely. Queued entries are processed on the same frames while the move runs. But if the move ends first, the action is reported done with entries still pending or still waiting on a callback, and they are left behind. I want the move to act only as an extra blocker. While it is running the check returns false. Once it is done, the check falls through to the same queue check used when there is no move. That keeps one definition of "finished" for both cases instead of two paths that disagree.

In the entry update, `updatingUser` stays null when `userTurn` is 0 or below. The type 6, 11 and 5 branches still match on `Type` alone. Each of their bodies is guarded by `updatingUser != null && updatingUser is CNetPlayer`, so when that guard fails nothing runs: no `UpdateHeroSkill`, `UpdateCostumes` or transform call, and no completion callback. The entry counts as pending forever, which now matters more because the done check always waits on the queue. I am moving the `is CNetPlayer` test into the `else if` conditions so a non-matching entry drops to the plain completion path further down the chain instead of being swallowed. I could add an explicit else inside each branch that calls the completion, but that would copy the completion logic three times. Letting the chain fall through reuses the existing path. The inner guards become redundant, and I am leaving them as harmless.

Once those entries complete through the fallback, the start callback at the end could fire after completion has already run. Reporting "started" after "completed" is wrong for whoever listens to it. I am adding `isWaitCallBack` to that condition so the start callback only runs while completion is still pending. I still need to confirm that the completion path clears `isWaitCallBack` when it runs synchronously. I also need to check how the fallback treats `bufferedPlayers`.

Tests should cover several cases. A MoveResult packet whose move finishes before its queued entries must not be done until the queue drains. A type 6, 11 or 5 entry with CurrentUser 0, and one whose user is not a CNetPlayer, must each complete and be removed from the queue. For those entries the start callback must not fire after completion. A normal CNetPlayer entry must still dispatch its update and fire the start callback when it has targets.